The update check still asks for the live and beta update feeds with plain http addresses, in both the startup check and the later pass that reads any feeds not yet read. Both feeds should be requested over https everywhere the app reads them, so every update lookup uses the https addresses.

Right now the live and beta feed addresses appear as string literals in two places. The first is the startup check, which calls check_update_link for both feeds with http addresses. The second is the routine that reads only the feeds not yet read. It builds `live` and `beta` with the same http addresses and uses `live` as the key in a TNInit.download.feeds.ContainsKey lookup. Both places must switch to https together. If only one changed, the key lookup would probably stop matching, and the second pass would read a feed again or skip it. I could pull the two addresses into one shared value. I am keeping the edit to the literals, though, and checking that all four strings match exactly.

The test that writes feed files into a temporary directory also uses an installer link with http. That should become https so the fixture matches what the app now expects. How those addresses map onto the local files still needs a look. The test should pin down that, after check_needs_update runs, every key in TNInit.download.feeds starts with "https://". It should also keep checking that the live version appears in the form title and that the installer is still downloaded.